PanelMain no longer compiles against the current character-state and battle-selection types. The character shop "new" badge check and the character name display need to match them again, so the main panel builds and shows the selected hero correctly.

PanelMain is still written against older declarations. The shop loop that decides the "new" badge compares GetCharacterState with eCharacterState.LOCK. The state enum the project now defines is eCHARACTER_STATE, with NONE, LOCK and UNLOCK. UpdateCharacterName stores BattleManager.SELECT_CHARACTER in an int, but BattleManager now exposes it as a string property that raises EventSelectCharacter. Both lines fail to compile. PanelBattle is being brought onto eCHARACTER_STATE.LOCK as well, so I'm matching that rather than adding an alias or a cast.

The badge logic keeps its meaning. It still skips anything not LOCK, then heroes with level 0 and no cash price. It lights when a free hero's level is within accountLevel. A saved NONE still counts as not locked, so it is skipped. The rest of UpdateCharacterName, and how it looks up rows, probably takes the key as a string already, but I still need to check that. The test is that the main panel builds and names the selected hero correctly.